Several test classes (RewardTests, MenuTests, PromoTests, SocialTests) each carry their own private copy of the same start-up routine. Each copy clears the prefs, marks level 1's tutorial as done, optionally sets a few prefs, saves, and starts the game. These copies are already drifting apart: some take pref overrides, one does not, and one hard-codes a single pref. Any change to how a test session begins has to be made four times and is easy to miss in one place. I want one shared way to start the menu from a clean state with chosen prefs, used the same way by all of these test classes.

Today each test class builds its own starting state. RewardTests and MenuTests have identical private StartMenu helpers. They take a params array of (key, value) pairs, call TestSetup.FreshPrefs, set TutorComplite_1 to 1, apply each pair with PlayerPrefs.SetInt, save, and call Game.Start. PromoTests has the same helper but without the overrides. SocialTests wraps a version that writes HpCount from its hp argument. The behaviour is one thing written four times, and the small differences between the copies are accidents, not intent.

The fix is to keep this once, in TestSetup, next to FreshPrefs, which every copy already calls. That class is already the shared place for preparing a test environment: it points UNITY_PERSISTENT_DATA at a fresh directory and reloads PlayerPrefs. It is the natural home for "fresh prefs plus a started game". I'll use the most general signature, a params array of key/value pairs. It covers the no-argument case (PromoTests and many RewardTests/MenuTests calls) and the override case without needing overloads. The alternative is a base test class that the fixtures inherit from. But the existing copies are static and TestSetup is a static class, so a static public method fits better and doesn't touch the class hierarchy.

Inside TestSetup I have to write UnityEngine.PlayerPrefs and Player.Game.Start in full. The test files reach these through their own using directives, and that file's imports may differ. The fully qualified names are probably the safest choice, though I should confirm Player.Game is the right namespace for the Game type the tests use. The order has to stay exactly as the copies have it. FreshPrefs runs first, then the tutorial flag, then the caller's pairs, so a caller can still override TutorComplite_1 if it ever needs to. The save must happen before Game.Start, because the game reads prefs while starting.

SocialTests stays a wrapper. It still resets FacebookStandIn before the prefs are touched and still returns the GameServer it starts afterwards. Only its middle part becomes a call with ("HpCount", hp). Its default hp of 5 keeps whatever it sets today. In MenuTests, the calls that start the game a second time inside one test move over unchanged. These include the HpCount 0 restart and the HpUnlimEnd restart. Each call starts from fresh prefs again, which the old copies did too. In PromoTests, the PlayerPrefs usages that existed only for the helper go away, but the file still needs its other imports.

One edge case: the pairs are applied in the order they are given, so a repeated key ends with the last value. That is the same as before. Values are only ints, which is all the existing callers pass. A caller needing a string pref would still have to set it after the start or extend the helper. I won't add that speculatively.

No new tests are needed. The existing tests pin this down, because each one depends on the starting state. AFirstRunOpensTheMapWithLevel1Open checks the MainMenu scene and HpCount 5. DailyChestShowsTheTimeLeftBeforeItIsDue checks that DailyBonusRewardTime is near now. The reward and profile tests check windows opened by the overrides they pass. If all of them still pass after switching to the shared method, the setup is behaving the same as before.